The server settings now hold the priority block indices as a string array rather than a list. Item type registration still clears that setting with a cast to a list of strings, so it no longer matches the setting's type. The clearing step needs to use the array type so registration builds again and releases the priority list once it has been used.

During item type registration, the code walks ServerManager.ServerSettings.PriorityBlockIndices. For each name that exists in rawByName, it calls ItemTypes.IndexLookup.GetOrGenerate, so those names claim indices first. It then sets the setting to null so the list is not held or reused, and registers placeable solid types before the rest. The setting is now a string[], but the null assignment still casts to List<string>. The compiler rejects that because a List<string> cannot be assigned to a string[].

The fix is to cast the null to string[]. Dropping the cast entirely would also compile. I keep it because it matches the explicit casting style used nearby. The loop above probably works unchanged, since a foreach over an array works the same as over a list. I still need to check that whatever reads PriorityBlockIndices from config, and any other place that writes it, uses the array type. A test should show that priority names get the lowest indices and that the setting is null after registration.